The slide menu does not reliably follow the player's presses. After a swipe collapses the actions, pressing SlideMenu to open, close, and then open again about 0.4 seconds later can leave the Shop hidden. Every press should count, so the menu ends up open.

In the current test, a swipe hides Canvas/Actions/Shop, and the SlideMenu button is never touched. The likely cause is that SlideMenu toggling tracks an animation. A press that arrives while the previous slide is still running is probably dropped, or it toggles against a stale state. Either way, an open, close, quick-open sequence leaves the menu closed. The 0.4 second gap is meant to land inside the closing slide. I need to check the handler's timing to confirm this. I'd rather have each press reverse the current direction than block input until the animation finishes. Blocking feels unresponsive.

The test should pin down the end state. Press, wait 1, press, wait 0.4, press, wait 0.5, and Shop must be active. It sits before the help-panel steps, so the menu still works after the quick toggles. The swipe-to-hide behaviour before it must keep passing.